The link-rescaling code in the ePaper page processing has redundant steps. It calls ToString() on values that are already strings, copies results into temporary variables only to return them, and in related files adds casts that do nothing. This makes the code noisier and harder to read. The cleanup should remove that clutter. The XML it produces, the scaled link rectangles and the rest of the program's behaviour must stay exactly the same.

In this file the page loop rewrites each link's "sourcerect" attribute by calling changedSourceRect. It then calls ToString() on the result, which is already a string. At the end it copies oDocTemp.InnerXml.ToString() into sDocXMLChanged and returns that copy. InnerXml is already a string, so both ToString() calls do nothing. changedSourceRect also sets newSourceRect to "" and then overwrites it before returning it. None of this changes behaviour. It only adds noise. I'll return the expressions directly. The integer arithmetic stays as it is: it multiplies before it divides, so each value is truncated once, and the comment above the method describes that.

The concatenation uses the char ' ' with strings, which C# promotes to string concatenation. The output is "x y w h" with single spaces, the same as before, so I'll leave it alone. The other changedSourceRect uses " " and gets the same inline-return treatment. In other files I'll drop the cast of 72 to int, the casts of 100 and 1 in the progressBar setup, the cast to Image inside Graphics.FromImage, and the temporary string in the regex sanitizer. Every one of these is a pure cleanup. A test should check that a known page XML, with known old and new page sizes, gives the same rescaled sourcerect strings and the same InnerXml as the current code.